In the Kerbcast code that reads zoom limits from HullcamVDS cameras, the cast result sits in a two-letter local, `zz`, and it is unclear what that stands for. It should be renamed to something descriptive so the FOV logic reads clearly. Behaviour must not change.

The method casts `cam` to `HullcamVDS.MuMechModuleHullCameraZoom`. If the cast fails it returns null, which means the camera gets no zoom capability and keeps only its linear FOV. Otherwise it reads `cameraFoVMin` and `cameraFoVMax`, and an optional `fovMaxCap` only ever lowers the maximum. That logic is fine. The only trouble is that `zz` says nothing about what it holds, so the null check and the two field reads are harder to follow than they should be. I'll rename it to `zoomCam`, which matches the type and reads naturally next to `cam`.

This is a pure rename of a local, so nothing outside the method depends on it. The null check, the early return and the cap comparison stay exactly as they are. No new test is needed. Any existing tests on the capability output should pass unchanged: null for a camera that is not a zoom camera, and a capped maximum with the minimum copied as-is.